When a leader is removed for XP, a Rarity1 (bronze) leader gives 0 XP on the leader loot screen. The shop's duplicate handling gives the bronze amount for the same leader. Both places should give the same XP for each rarity, so players get consistent rewards.

Right now the XP calculation in LeaderLootCanvas reads the rarity from the leader's type data via LeaderInformations. It pays LeaderRemovedXPGivenBronze only when that rarity is LeaderRarity.Rarity0, and the comment itself admits that Rarity1 falls through to 0 XP. Rarity2 maps to silver, which implies bronze should start at Rarity1. So the bronze branch is shifted by one. ShopCanvas.DuplicateBehavior already uses the intended amounts, so the fix is to make the bronze branch test Rarity1 and update the comment to point at that method.

I could pull the mapping into one shared helper. For now I'll keep the branch chain and align it, since that is the smallest correct change. Rarity0 still needs a look: I should check what the rest of the chain and DuplicateBehavior give it, and confirm it now behaves the same in both places. A test should show that a Rarity1 leader yields LeaderRemovedXPGivenBronze on the loot canvas, matching the shop.